The local user-database code cannot run on Mono. It reads the default store ID through the Outlook client session object, which ties this data-layer assembly to the client's Outlook assembly. It also gets the current Windows user's SID in a way that throws on Mono, because Mono has no SIDs. As a result, creating the local DB and the store and user ownership checks all fail there. These paths should work under Mono. On Windows they must keep storing and matching the same account SID as today, so that existing rows in the users-DBs table still match.

Right now, CreateLocalDB and the checks in LocalDBUtils do two things that tie them to Windows and to the Outlook client. First, they get the store ID from OlData.OdSession.Instance.DefaultStoreID, and that requires the using for TeamServer.Client.OutlookItems. Second, every query against TableUsersDBs builds its WinUserSID filter or value from WindowsIdentity.GetCurrent().User.Value. That covers the DELETE of other rows, the COUNT that chooses between UPDATE and INSERT, the UPDATE and INSERT themselves, the two cross-user checks, the store-only check, and the SELECT of OlStoreID. On Mono, reading User throws NotImplementedException, so every one of these paths fails before any SQL runs.

For the SID, I want one helper on LocalDBUtils that every call site uses. It returns identity.User.Value, and on NotImplementedException it falls back to identity.Name. I am not wrapping each call site, because there are about eight of them. The value written by the INSERT or UPDATE has to be exactly the value the later SELECTs and DELETEs compare against. If two sites derived it differently, rows would stop matching without any error. I am also not switching to the account name everywhere. On Windows that would change the stored value and orphan every existing row keyed by SID. With the fallback, the name is used only where a SID cannot be had, and Windows behaviour stays the same.

One edge case: on Mono the WinUserSID column will hold an account name, not a SID. If one admin database were shared by Windows and Mono clients, the same person would probably not match across platforms. I accept that, since the column was only ever compared with values produced by the same code. A name can contain characters such as a quote. Every use still goes through SqlText, so escaping stays as it is. I am catching only NotImplementedException, so any other failure from WindowsIdentity still propagates as before.

For the store ID, I read it from a DefaultStoreID on LocalDBAccess. It is unqualified inside the CreateLocalDB override and written as LocalDBAccess.DefaultStoreID from LocalDBUtils, so it probably has to be static and visible to LocalDBUtils. How it gets populated still needs a look, because the client session used to supply it implicitly. I am keeping the existing error handling as it is. In the ownership check, the store read stays inside its own try, so a failure there is still reported separately from database errors. In the store-only check, the read stays outside the try, so an error still reaches the caller instead of returning false. Only the source of the value changes.

Removing the OutlookItems using fits the wider Mono and SQLite porting going on alongside this work, which also drops client references from other data files. System.Security.Principal stays, because the helper still uses WindowsIdentity. I should also check that nothing else in this file uses OlData after the using is gone.

A test should pin down four things. On Windows, the helper returns the same string as WindowsIdentity.GetCurrent().User.Value. When User throws NotImplementedException, it returns the identity's Name. Calling CreateLocalDB twice for the same user ID leaves a single row, carrying that identity value and the current store ID. And the ownership checks count rows from other accounts while ignoring rows written under the current identity.